In SHTransform, the private backing field behind the `Unused` property is misspelled as `m_bUnsed`. The name should match the property so the code reads correctly and searches for "Unused" find it. Behavior must not change.

Today SHTransform stores its flag in a private field named `m_bUnsed`. The public `Unused` property reads and writes that field, and `FixedUpdate` checks it and calls `Destroy(this)` when it is set. The logic is fine. The only problem is the typo, which makes the field harder to find and reason about next to its property. I'm renaming the field to `m_bUnused` and updating every place that refers to it: the field declaration, both property accessors, and the condition in `FixedUpdate`.

I'm keeping a hand-written backing field rather than switching to an auto-property. That keeps the rename minimal and leaves the explicit `= false` initializer as it is. The field is private, so outside callers use `Unused` and shouldn't be affected. Still, I should probably search the project for any other reference to the old name, for example reflection or serialization by name, before I call it done. A test would only need to confirm that setting `Unused` to true still leads to the component being destroyed on the next `FixedUpdate`.